The screen tests open panels by raising GameEventType.Open events directly. A person never does that: they press the navigation bar's buttons. Because of this shortcut, the tests can pass even when the real way into a panel is broken.

The tests should reach the channel list through the navigation bar's Channels button, as a user would. The suite should also cover three behaviours it misses today:
- The test code dialog, reached from the channel list, reveals a hidden channel behind a code.
- A tap on a hidden or disabled control does nothing.
- A dialog dragged a short distance slowly springs back to its place instead of closing.

Right now the channel test opens CGuiChannelSelector with Raise(GameEventType.Open, ...). The dialog test does the same for CGuiTestCode. The Raise bypasses the navigation bar entirely, so a broken or miswired Channels button would go unnoticed. I want each test to enter through Click(Screen("NavigationPanel"), "Channels"). The same swap is needed in UserTests, which opens the channel list the same way.

The test code deserves its own test. From the open channel list, I press TestCodeButton, type "GARDEN" into the TestCode textbox and validate. The panel should then close. CGuiTestCode.ChannelTestCode should hold "GARDEN" and ApplicationTestCode should stay empty.

The list does not refresh by itself, so I close it and run the engine past 1.1 seconds. I wait that long because, probably, the earlier list's clean-up has to finish before the next open, or it could wipe the new rows. Then I reopen through the navigation bar and expect CH004 with the label "Garden". Before entering the code I assert that CH004 is absent, so the test proves the code is what revealed it.

Cleanup matters here. CGuiTestCode's fields look static, so a leftover code would leak into later tests. I validate an empty code, assert ChannelTestCode is "", then close and wait again.

For the hidden/disabled case I pick two controls with an obvious effect if pressed.
- SelectGeoSoundFromMap is inactive outside select-from-map mode. Clicking it must not open CGuiSoundCourse's panel.
- AddButton is disabled when signed out. Clicking it must not show goEditChannelPanel.

This leans on Click honouring activeSelf and enabled the way a device would. The shared helper's Click calls DoClick without checking, so that rule would have to live in the GUI host, which I still need to check. If DoClick does not check either, this test exposes it.

I move the dialog test from the test code panel to the legal panel, opened by the navigation bar's Legal button. The test code panel no longer needs the Raise shortcut. It now has its own test and is reached from the channel list. After turning the screen I run half a second, not one step, and assert the size is 1080×1920 with x at 0.

Then comes the new slow drag. I press at 900, move to 800, and hold for a second. The panel should sit at -100. After release it should return to 0 within a second (the Show tween) and stay active. The fast 200 px swipe in one frame must still close it.

The new channel tests leave the panel closed and run past the cleanup delay, so the next one starts clean. I also rename the dialog test to say what it now covers.